The range-aggregating formula functions in FlexCel.Core, such as the summing one in this file, still derive from the old base class. They pass the old parameter types to Action1, normalise the area with the old helper, and read cells and check arguments through the old entry points. Those core types and members are being renamed across the engine, so these functions no longer compile against the new API. They need to move to the new names and signatures with exactly the same results: same sums, same null handling, same error propagation.

MediaRange is a singleton function object that overrides Action1. It takes the evaluation context, six int bounds, the settings object and the cache object. It first normalises the bounds by ref through an inherited helper. It then walks the area with a MessagePart and reads each cell through GotDefault.ConfirmName. Any error other than the 255 "no error" sentinel is returned, unless ImageProperty on the settings object says errors may be skipped. A separate two-argument path treats a null argument as 0 and validates each argument through a static TestUnique call, returning ErrValue on failure before adding d and d2. The base class, the parameter types, the helper and the cell reader are all being renamed project-wide. Sibling functions like PongMessage and DynamicErasure are being moved onto the same new names, so this class has to follow or the build breaks.

I'll make it a pure rename: switch the base to BoxedCast, and give Action1 the OrderLine, ProxyBase and SparkleWatcher parameter types. Normalisation goes through SendRunnerPage, cell reads through ConfirmName.Adjust, and argument checks through IsTypeFunction.TestUnique. I won't add an adapter or keep the old names around as aliases. The other call sites move in the same sweep, and keeping both names would only hide places that were missed. Argument order, the ref semantics of the six bounds, and the out parameters tc and error all stay as they are.

The edge cases are the existing ones: the 255 sentinel, the ImageProperty skip flag, and null arguments defaulting to 0. All of these must behave as before. A regression test should sum ranges that contain errors, once with skipping allowed and once without. It should also sum with null arguments and with an argument that fails TestUnique, and check that the results match the current ones.